The "Custom Export" item in the billing orders menu does not export anything. It looks up the work-list groups of the selected orders, asks for a group and runs a work-list batch action. Users expect it to export the selected orders with the export settings they choose, the same way the existing export item does. A similar work-list batch handler is also dead and should go.

Today OnBatchActionBAsync collects the ids of the selected orders. If there are any, it awaits OMService.GetWorkListGroupIdByOrderIdsAsync, lets the user pick a group through SelectWorkListGroup, and, for a positive choice, calls WorkListActions.RunBatchActionB. OnBatchActionAAsync repeats this with RunBatchActionA. Neither matches what the "Custom Export" entry promises. This form already has ExportDataItem_ItemClick, which handles choosing the export settings and exporting. So the simplest fix is to forward sender and e to it rather than build a second export path. I will keep the handler name so the menu wiring stays intact. I also delete OnBatchActionAAsync, but I still need to confirm that no menu item or designer code subscribes to it.

The old handler did nothing silently when no orders were selected. Now the empty-selection case belongs to whatever ExportDataItem_ItemClick already does, which I should check. The method stays async void with no await, which only triggers a compiler warning. A test should show that clicking "Custom Export" starts the export flow with the current selection. It should also show that the click no longer queries work-list groups or runs a batch action.